When I pick my signing certificate from the list, the choice is sometimes not remembered. The dialog comes and goes, but the next signature still uses the old certificate, or none at all. Remembering the certificate should not depend on whether its details could be shown or written to the console; those details are only informational. Separately, the certificate stores this code opens are never released. Picking a certificate should always save it, any failure while showing its details should be reported rather than crash the selection, and every store that is opened should be released.

Today the selection handler opens the CurrentUser My store and walks the chosen certificates. Inside a single try it writes a series of details to the console, shows the certificate with X509Certificate2UI.DisplayCertificate, and only then sets App.config.certificatoPersonale to the friendly name and calls Config.SalvaConfigurazioni. The catch covers only CryptographicException. So a failure in any of the informational steps before the save skips the save. If that failure is a CryptographicException, the only sign is a console line. If it is any other exception, it escapes the handler. Either way the user has picked a certificate that is never stored. The signing path probably looks the certificate up again by that friendly name, so a missing or stale value there leads to failed signing later.

I could split the informational block into its own try and leave the save at the end. It is simpler and clearer to make the save the first thing done for each certificate, before the try. Then nothing informational can get in its way. The catch can then widen to Exception, because it guards only console output, the preview and the closing Reset call, and none of that should abort the handler. The existing comment about lookup by friendly name (two certificates with the same name cannot be told apart) moves along with the save and gains a note on why the save comes first.

In every method here the X509Store is created and opened but never disposed. A using declaration on each one releases the store handle when the enclosing block ends, including on the exception paths, without rewriting the surrounding try blocks. If a method also calls Close explicitly, that stays harmless. In the selection handler the store lives until the end of the Yes branch, which covers the enumeration.

The same-name ambiguity stays as it is, and the comment keeps saying so. A test should check that choosing a certificate saves its friendly name to the configuration even when displaying its details throws, and that the handler survives a non-cryptographic exception. The signing code now refuses to go on without a certificate, so a correct save matters more than before.